The post-game screen keeps the end positions of its buttons in local variables with confusing names. The Quit and Restart button positions are stored under names that also mention BtnNext or repeat "Btn". A reader can easily think the Quit button is moving to the Next button's spot. I want these locals renamed so each name matches its button, the same way BtnNextEndLocation and BtnPartyRoomEndLocation already read. Nothing should change at runtime: every button must still animate to the same place as before.

In ScreenPostGame, the setup reads each button's localPosition before the items are moved to their start positions. These values become the end locations for later FlipperEffectManager.MoveTo calls. BtnNextEndLocation and BtnPartyRoomEndLocation have clear names. The Quit value is called BtnQuitBtnNextEndLocation, and the Restart value is called BtnRestartBtnEndLocation. The Quit name is the misleading one, because it suggests the Next button's position. It reads like a copy-paste slip even though the value comes from BtnQuit.transform.localPosition.

I'll rename them to BtnQuitEndLocation and BtnRestartEndLocation so they follow the pattern of the neighbouring variables. I'm not changing the values, how they are read, or the MoveTo arguments (duration, TRANSITION_EXPONENTIAL, the null callback, true, 0.0f). Only the identifiers change. I'm also not touching the ordering that the comment warns about: the end positions still have to be captured before the items move to their start positions.

Both names are locals, so the only places to update are the declarations and the two MoveTo calls that animate BtnQuit and BtnRestart. A search of the whole method still needs to confirm there are no other uses, such as inside a coroutine or lambda further down. The compiler would flag any I miss. Behaviour stays the same, so no new test is needed. A quick manual check of the post-game screen should show Quit and Restart still sliding to their usual layout positions.